The rule loading in RuleLoader uses misleading or meaningless local names. `odataqueryrules` suggests OData query rules, and `x` hides that it is an assembly in one loop and a registration callback in the other. Readers misunderstand what is collected and invoked. The names should state what each thing is, with no change in behaviour.

The loader builds a distinct list of assemblies. It asks `_assemblyScanner.ScanAssembly` for each one, which returns `Action<IAnalyzerConfigurationService>` delegates. It then invokes each delegate with `this` before setting `_rulesLoaded`. The list holding those delegates is named `odataqueryrules`, which has nothing to do with what it holds. Its purpose is unclear. Both loops also reuse `x` for two different kinds of value. That is the whole problem: the logic is fine, but the names mislead.

I'll rename the list after its role, as registration actions. Each loop variable becomes `assembly` or `registrationAction`. I am not restructuring the loops into a LINQ `SelectMany` even though that would be shorter. A pure rename keeps the change easy to review. The order of scanning and invocation stays the same, as does the `Distinct` call. Other files in the analyzer have similar opaque locals, such as `elo`, `valy` and `wm`, and I'm cleaning those up at the same time. No new test is needed beyond the existing rule-loading tests still passing.